Several spots in the code wrap values in casts that do nothing, such as `((object)x).ToString()` on row lookups or casts to `Sybase.DataWindow.DataWindowControl` on controls that already are one. This clutters the code and hides intent. Clean them up without changing behavior.

In this file, the branches that fill `ls_class_sz` and `ls_class_cl` read `lsx_temp[0]["code"]` and `lsx_temp[0]["name"]` through an `(object)` cast before calling `ToString()`. `ToString` is virtual on `object`, so I expect the indexer result to dispatch to the same override without the upcast. Dropping the cast should leave the produced strings, the "/" concatenation into `rs["spec"]`, and the `string.Empty` early returns unchanged. I should still confirm what the indexer returns and how null entries are handled, because the cast by itself does not guard a null.

The same cleanup applies elsewhere. In another file, `dw_1` and `dw_2` are cast to `Sybase.DataWindow.DataWindowControl` before `Describe`, `GetItemDouble`, `GetItemString` and `IsItemNull` are called. That is redundant only if these are inherited, non-hidden members, and I need to verify that. In the keymap code, the `(object)` in the null-versus-int conditional probably relies on target typing into a params argument. I have to confirm the compiler accepts it before removing it. A test should pin that `spec` and the class codes come out identical to what they are now.